The processing code in this file still uses the old ZaldalixTestTool2 root namespace, while the rest of the project is moving to PhotoTestTool2. This file's namespace and its imports should match the new root, so the project compiles and resolves types consistently everywhere.

At present this file declares its class in the ZaldalixTestTool2.Processing namespace. It imports Localization, Processing.Xml, Properties, Project, TemplateExport and Xml from the same old root. The project is being renamed to PhotoTestTool2, and sibling files in this namespace (RemoteProcessing, ProcessingBase, ProcessingResult and others) move to PhotoTestTool2.Processing. If I leave this file alone, LocalProcessing ends up in a different namespace from ProcessingBase, and its usings point at namespaces that no longer exist. The build would then fail.

The fix is mechanical. I swap the root in the file-scoped namespace and in the six project usings. IOLib, ptBrokerSettings and the System imports stay as they are, and so does the class body. I considered keeping alias usings to the old namespace, but that would only hide the rename. Any fully qualified old-root references elsewhere in the file still need a look. A clean build plus a run of LocalProcessing should confirm that everything resolves.